In the options dialog the grid does not end up in the intended state: every column stays editable, and the key columns INDR_Index and Optn_Kind stay visible. Only the Nos column should accept input and the keys should stay hidden, so users cannot edit or see internal identifiers.

Right now the constructor sets dg_Option.DataSource to gdt_Option and then immediately loops over dg_Option.Columns, making every column except Nos read-only and, per the intent, hiding the keys. The trouble is timing. While the dialog has not been shown or given a binding context yet, the auto-generated columns probably either do not exist when the loop runs or get regenerated when binding settles. That wipes out the ReadOnly and Visible settings, so the dialog shows editable, visible key columns.

I'll move the loop into a DataBindingComplete handler. I subscribe before assigning DataSource so the first completion is not missed. Doing the work in Load or Shown would also work once. But the handler reapplies the settings after any later rebind, and since the loop is idempotent, running it several times does no harm. A test should open the dialog and check two things: INDR_Index and Optn_Kind are not visible, and Nos is the only column that is not read-only. Writing Nos still has to work after that.